The "Sped Fiscal" window (wmspedfiscal) has no test. Choosing Gerar for a company and a month should write the SPED Fiscal file under C:\Txt. It runs through pmspedfiscal01 and its block procedures. Nothing today checks that the file really comes out, that its blocks appear in the right order, or that the counts in the closing records are right. We want a test that drives the window for one company and one month with a single output entry and then checks the file it writes. The aim is that a broken cursor or block procedure shows up as a failing test rather than as a bad fiscal book handed to the tax authority.

The window reads the company from demp, and the group through the wmspedfiscal cursors. On Gerar it calls pmspedfiscal01, and that procedure hands the blocks to procedures such as pmspedfiscal_blococ. Those read demp with dcep, dest, the book entries in lflan, and more. The file they write is named after the moment it is written, in the form SPEDfiscal_yyyyMMdd_hhmmss.txt. So the test cannot know the name ahead of time. It has to take the single .txt it finds under the folder that the screen harness maps to C:\Txt.

For data I want the least that still reaches every block. Company 1 gets its name, CNPJ, state registration, dcepcod 1 and profile 'A'. It also needs a dest row with destSIC 'S', a dcep row with the IBGE code and 'SP', and a GOBJS row for MSPEDFISCAL. Then one output entry in lflan dated 5 March 2024 with ICMS 18. Before the window opens, pglobal has to run for user 9001 in module FENVITOR, the same way the other tests in this class set up the session. Inside the screen I fill edtavDatainicial and edtavDatafinal with 1 and 31 March 2024, press bttBtn_enter, and then clean up.

Checking the whole file line by line would be brittle, since it holds the generation date and a lot of fixed layout. I would rather check its structure. A helper takes the blocks in order from the second character of each line. For each x990 line it checks that the count equals the number of lines in that block, and it checks that the last line is 9999 with the total line count. The test then asserts the order "0CDEGH19". That order pins both which blocks appear and that the 990/9999 counts agree with the content.

One edge case is the helper's block order. It adds a block only when the order string does not already end with it. That works because the blocks come out contiguous. It would not hide a block that comes back later in the file, because the order string would then end with another block and the returning block would be added to it again.

Beyond structure, one value line proves the ICMS figure flows through. It is the exact E110 line, whose 18,00 values come from lfvricm 18. Whether the encoding of the written file is really 1252 still needs a look against how the procedures write it. I read it with 1252 so that accented company data would match if it ever appears.